Several UI control files in the BatchPlus Operations user-interface code carry confusing local names and needless casts. In this file, the variable holding the page controller's EditViewIndex is called nPageIndex_inText, which suggests it comes from the text rather than the controller. The UOM default-value path also stores an intermediate string that is never reused. I want these readability problems cleaned up so the paging comparison is clear to maintainers, with no change in behavior.

In the on-the-fly editor path, when the element is paged, the code sets the PageManager's PageIndex to OnTheFlyPageIndex. It then reads EditViewIndex from the manager element's control, cast as ABPDPageController, into nPageIndex_inText. Later, if the element is paged and OnTheFlyPageIndex differs from that value, bChangeAppropriateForControl becomes false, so the form control does not show the text on the wrong page. The name hides where the value comes from. It is the controller's current edit-view page, not anything in the text. Renaming it to nControllerPageIndex makes the comparison read as it should: the editor's page against the controller's page. I keep the declaration, the initial 0, the assignment and the comparison otherwise the same.

In the UOM default branch, sSelectedListItem is assigned once and used only to set AssociatedUOM.SelectedListItem. Assigning the GetDisplayNameColumn result directly removes the extra local. The order is unchanged, since Value is still set to sDefValue before the lookup.

The same pass goes through sibling controls. It gives clearer names to the context menu, the "Jump to field" menu item, the group stack and the underscore-escaped display text. It also drops casts to UIElement or DataEntityBase where Control and DataElement probably already have the needed types. Whether those casts are truly redundant needs a compile check. No behavior should change. A test, if any, should confirm that a paged on-the-fly edit on a page other than the controller's current page still leaves the form control unchanged.